When the "stones in existing worlds" pass adds nothing, its summary always says "every god already had its stones; nothing added." That is false when some gods were still short a stone and no good spot was found. The message should stay honest in that case and just say nothing was added.

Right now the summary string depends only on whether summary is empty. An empty summary can mean two things. Either every god already had all its stones, or some gods are still short but no placement spot was left. The second case already gets its own log line listing the gods in stillShort. The closing line then says every god had its stones, which contradicts that log line just before it. The same text also goes to context.AddString, so users see the wrong claim too.

The fix is to check stillShort when summary is empty. If stillShort is also empty, I keep the old message. Otherwise I say only "nothing added." because the shortfall is already reported above. I don't list the gods again. The non-empty branch stays as it is. The other copy of this summary logic, which uses fromThem and shortfall, needs the same check so the two paths stay consistent. A test should set up a world where a god is short but has no valid spot, and assert that the message does not claim every god had its stones.